A screen's first-visit guide from the assistant is meant to open once, the first time the player visits that screen. Today it can come back. Shown guides are only remembered in memory until the next progress save, and at login the server's copy overwrites the local record. So a guide the player has already read, such as the present box's, opens again after a restart. This spoils the tutorial flow and annoys returning players. A guide that has been seen should stay seen across logins. Tests should cover this and the new player's path from TOP to the scout.

Right now SetFirstFlag sets the bit for the label in m_FirstFlag and stops there. Nothing writes it to the device's save data, and the server only receives it with the next save of the progress. At login, ReceiveFirstFlagData sets m_FirstFlag = game_status, which replaces the whole mask. Any guide shown on this device since the last progress save is lost, so its guide opens again. That is the cause of the repeat.

I want two changes. First, SetFirstFlag should call SaveDataManager.Save() as soon as it sets a bit, so the device keeps the record right away. It should return early when the bit is already set, so revisiting a screen doesn't save every time. Second, ReceiveFirstFlagData should OR the server's flags into the local mask and not replace it. The server can lag behind the device, but a flag can only go from unset to set, so taking the union is always correct. I could instead push the flags to the server on every guide, but that means a network call for each tutorial page. I am not sure the server's save endpoint is meant to be called that often, so a local save plus merging is the lighter choice. One thing still needs a look: the local mask must actually be loaded from save data before the login response merges into it. The early return for unknown labels (index < 0) stays as it is.

For tests, I will add a helper that taps the assistant's dialog until it closes, and make it public so OpeningTests can use it too. A home test should open the present box, wait for its guide text, close it, restart against the same server, go back to the box, and assert that no dialog SecretaryManager appears. An opening test should follow the new player from TOP's welcome guide to the scout screen and check that exactly one guide opens there.